The plugin reads its JSON request from stdin after a 4-byte length prefix. When a pipe hands the request over in more than one chunk with a pause between them, the plugin acts on a partial request, so the call fails or behaves wrongly. The plugin should wait for the whole request however stdin delivers it. The integration tests always write the request in one go and cannot expose the problem. They should also cover a request that arrives in pieces a moment apart, for example for the GetThumbprint task.

Today the plugin does a single stdin.Read for the 4-byte length. It then builds a char array of that size and fills it with one StreamReader.Read. A single Read returns whatever has arrived so far. If the pipe has delivered only half the JSON, the rest of the array stays as NUL characters and deserialization gets a truncated string. The code also treats the prefix's byte count as a count of characters, which is wrong for multi-byte UTF-8. The fix on the plugin side is to read through a BinaryReader, whose ReadBytes keeps reading until it has the full count, and then decode the bytes as UTF-8. I could instead loop over Read by hand, but ReadBytes already does exactly that.

In the test helper Run I want to reproduce the chunked delivery on purpose. I am adding an inPieces parameter that defaults to false, so the existing callers keep their current behaviour. When it is true, Run writes the length prefix and the first half of the body, flushes, sleeps 500 ms, and then writes the remainder. The flush matters: without it the two writes could be buffered into one and the test would prove nothing. When inPieces is false, the same path writes the whole body with a zero sleep and an empty second write, so it is equivalent to the old single write.

The GetThumbprint test then runs for both values of inPieces and expects the same CertificateThumbprint entry each time. That pins down that a request arriving in two pieces gives the same reply as one arriving whole. A half-length split falls inside the JSON body, which is the case that broke before.